The product import routine always reports success to its caller, even when the import fails or is rolled back. Callers should be told the truth: success only when the products were actually committed. The connection to the target database should also always end up closed.

Right now the import method ends with an unconditional return true, no matter which branch ran. The Excel log receives "Se generaron los productos" and the transaction is committed only on the successful path. Other paths, like errors or existing records counted by error and existreg, still fall through to that same return true. The caller therefore cannot tell a failed import from a good one. I add a local flag that starts false and is set right after ltx.Commit() succeeds, then return that flag. Setting it after the commit matters, because a commit that throws must not count as success.

I also close cnxAx before returning, since some failure paths probably leave it open. The success path already closes it once. Calling Close a second time should be harmless for a SqlConnection, but I should check cnxAx's actual type and make sure it is never null at that point. Tests should pin down that a failed or rolled-back import returns false and a committed one returns true.